Removing a row from a StrataListView's item collection leaves the control out of date. The rows below do not move up, the scroll range stays as it was, and removing the selected row raises no selection-change notification. Depending on how the item is removed, it may also stay wired to the collection and keep raising events into it. Every removal path should release the item, keep the grouping state right, and let the list view re-layout, repaint and report a lost selection.

Right now the protected RemoveItem releases the item's handlers through RemoveItemHandler and then calls InnerList.RemoveAt. That bypasses CollectionBase's OnRemove and OnRemoveComplete hooks. The inherited public RemoveAt goes through List and those hooks, and so, probably, does any Remove the collection offers. The collection does not override those hooks, so a removal through them skips the handler cleanup. A removed item can then still raise changed or selected events into the collection. No path calls UpdateGroupedFlag, and the list view hears nothing about any removal. It only hears about clears, adds, changes and selections, so its bounds, scroll values and painting stay stale.

I want one place that runs whichever way an item goes out. I make RemoveItem call List.RemoveAt and move the work into an override of OnRemoveComplete. That override releases the handlers, updates the grouped flag and raises a new removed event that carries the item. Patching RemoveItem alone would still miss RemoveAt. Clear goes through its own path and already has ListItemsCleared, where the view also needs an Invalidate. On the view side I subscribe to the new event. When not inside an update, the handler calls UpdateItemBounds, SetScrollValues and Invalidate. If the removed item was selected, it also calls OnSelectedItemChanged. I still need to check that the item keeps its Selected state after removal, so that check holds.

Tests should pin down several things. Removing a middle row shifts the later rows' bounds up, and the scroll range shrinks. Removing a selected row raises the selection change. A removed item no longer reaches the collection when it changes. Removal through RemoveAt behaves the same as the other removal paths.